On the Update E-Invoice Response screen, picking a bill through the bill number help (typing its number and pressing F2) fails when that bill has no e-invoice response yet. Its IRN, acknowledgement number and acknowledgement date are still empty in the database. These are exactly the bills the screen exists to update, so the help should load them: the bill's id and customer name filled in, and the IRN and acknowledgement number boxes left blank for the user. The test for this screen should pick bills the way a user does, not set the selection by hand.

Today the response test never goes through the help. It creates a bill with EInvoiceGenerateTest.NewBill, then writes the bill id into the Tag of TextBoxBillNo and the bill number into its Text, as if a search had happened. That skips the code in clsGblSearch that fills ELMEVEX_Update_EInvoice_Response_Help from the help query. That code reads Irn with Trim, and AckNo and AckDt with Val and Trim, straight off HelpDT.Rows(0). For a bill with no response yet, AckDt is NULL and probably Irn and AckNo are too. Trim or Val on a DBNull then fails. So the one case the screen is for, a bill still waiting for its response, is the case the help cannot load, and the test does not notice.

The fix in the search code is small. I append an empty string to each of the three nullable columns before Trim or Val, so NULL becomes "". Irn and AckDt come out blank and AckNo comes out 0. I leave the existing comment about Val losing precision above 2^53 as it is, because that is a separate issue. I still need to check how the form shows an AckNo of 0. The test expects the AckNo box to be empty after the pick, so if the form prints the 0, that assertion shows it.

In the test, I add a small Pick helper. It looks up the bill's Sales_Bill_No, types it into TextBoxBillNo and presses F2 through OpeningStockTest.F2, so every selection goes through the real help. Because the second bill must also be picked this way, I create both bills up front with SalesBillTest.SavedBill, using a Now.Ticks suffix so the customer names are unique and known. The first bill uses that value as is and the second adds "B". I drop the explicit LogIn() call, which probably means SavedBill already logs in; I should confirm that. The later pick of Other replaces the place where NewBill was called and its Tag was set directly.

The test should pin down the three things a successful pick must produce. The Tag must equal the bill id, and TextBoxCustomer must read "SB Customer " followed by the suffix. TextBoxIrn and TextBoxAckNo must both be empty for a bill whose AckDt is NULL. The existing validation messages, the saved Irn/AckNo/AckDt/E_InvoiceStatus row, and the duplicate-IRN path for the second bill all stay in place. They now run on bills picked through the help.